Rewarded ads sometimes pay the wrong reward. If a player taps one reward button (the 500-coin offer or the double-coin offer) and then taps the other, the payout can follow the earlier request instead of the most recent one. This is especially likely after the no-internet alert or a skipped or failed ad. Each rewarded ad should pay exactly what the player last asked for: 500 coins for the coin offer, or a doubling of the current run's currency for the double offer.

UnityAdManager records what a rewarded ad is for in two independent fields. ShowRewardedAds_500Coin sets watchFor_500Coin to 1, and ShowRewardedAds_DoubleCoin sets doubleCoinFlag to 1. Neither method clears the other field. So a double-coin tap that stalls at NoInternetAlert, or ends with a skipped or failed ad, leaves doubleCoinFlag raised. A later 500-coin ad is then probably credited as a doubling, and the reverse also happens. Both flags can be set at once, and the reward handler cannot tell which request is current.

The simplest fix is for each entry point to claim the reward type outright. The double-coin method clears watchFor_500Coin, and the 500-coin path clears doubleCoinFlag. That path is the branch guarded by Max_RewardedAdsMobClicked being above zero. I still need to check whether the earlier branch of that if/else chain needs the same reset. I prefer this to clearing the flags inside the result callback, because a request that never reaches an ad, such as the offline case, would never trigger that callback. Separately, ShowRewardedAdWhenReady currently waits only on Unity's "rewardedVideo". I am widening it so it also stops waiting when AppLovin has an incentivised interstitial ready.

The tests should pin down the stale cases. In the offline test, after the 500-coin and double-coin attempts and closing the alert, going online with CurrentCurrency at 300 and asking for 500 coins must pay 500, not a doubled 300. In the skipped/failed test, a finished double-coin ad after those failures must pay 300. That test now starts UnityRewardedAds at 3, probably so a count remains after the two failed attempts.